The Android login manager has no tests. Facebook-token login, logout, profile retrieval, listener callbacks and avatar download all go untested. Tests need a fake server that holds user accounts so these flows can be checked against known data.

The test helper class already has a Folder path that the fake server reads from. It also has a Png(width, height) helper that returns just enough of a PNG header for the image size to be read. What it lacks is any account data for the login manager to check tokens against. I plan to add a Users() seeder beside the existing helpers. It writes a users.txt with one pipe-separated record per account: token, id, email, names, username, gender, min age, birthday day, month and year, and then an avatar file name. It also writes a small 5×4 ann.png.

I give the second account, bob, an empty avatar field, so the data covers a user with no avatar as well as one with. The server side still needs a look to confirm it parses this layout and treats the empty field as "no avatar". The tests should pin down several things. A token that isn't in the file fails with "Facebook token not accepted". The profile fields come back in order. Listener events arrive as failed, in, out. The avatar decodes to 5×4. Downloading after logout reports "Nobody is logged in".